The test that saves the configuration and reads the encrypted ini back fills in the manual entry terminal by writing its Text and Tag directly. That bypasses the real flow, where a user clicks the field, picks a control point from a "Buscar Puntos de Control" window and confirms it. As a result the test never shows that the picker works, nor that its choice reaches the saved ini. The test should pick the terminal the way a user does and confirm that the choice is saved.

Today the test creates a database with a single terminal (4, 'Recepción'). It deletes the ini file and sets txtTerminalEntradaManual.Text to "Recepción" and its Tag to 4L. The picker window never opens, so the test never touches the code that fills the field. I want the test to click the field and let a Vigilante answer the dialog. For that I need a helper in the shared Ayudas module that invokes the protected OnClick through reflection, much as Activar does with OnActivated. Calling PerformClick is not an option, because a TextBox does not offer it.

A single row would make the choice trivial. So I seed a second terminal, (2, 'Garaje'), and have the Vigilante's callback find the DataGridView, move CurrentCell to the row whose second cell equals "Recepción", and close with DialogResult.OK. I also swap the bare File.Delete(FicheroIni) for Configurado(BaseDatos), probably so the form starts from a known ini pointing at this database and the picker can read its terminals. That needs a check.

The test should pin down three things. After the click, the field reads "Recepción". Exactly one window was seen, titled "Buscar Puntos de Control: Ventana". I then clear Vigia.Vistos, so the existing Assert.Empty after btnGuardar.PerformClick still means that saving opens no dialogs. The later ini assertions then prove that the picked terminal id, not a hand-set Tag, is what gets written.